Pet and bead updates crash when the pet popup has never been opened. Server responses for unequipping a pet, removing it from participation, levelling it up, and equipping, unequipping or enchanting a bead all go through GameUI. GameUI forwards each one to the pet popup controller before it refreshes battle power and HP. If that popup controller does not exist yet, the call throws, and the battle power and HP refresh that follows never runs. These updates should apply cleanly whether or not the pet popup is present.

Right now each of the handlers UpdateUnEquipPet, UpdateUnParticipatePet, UpdateLevelUpPet, UpdateBeadEquip, UpdateBeadUnEquip and UpdateBeadEnchant starts by calling straight into m_popPetCtrl. The rest of each handler does not depend on the popup. It calls DisplayBattlePower and SetBattlePower, and in the bead handlers it first checks Config.instance.SelectedPlayCharacter.HeroPet. If m_popPetCtrl is null, which is probably the case until the popup has been created, the first line throws a NullReferenceException. The character-level refresh is then skipped, so the HUD shows stale values even though the server state has changed.

The fix I want is narrow. I'll wrap each forwarding call in a null check on m_popPetCtrl and leave everything after it unchanged, so power and HP still update when the popup is absent. One alternative is to create the popup on demand inside GameUI. That would mean instantiating UI just to push data into it nobody is looking at, and it would change when the popup gets loaded. Another is to return early when the controller is missing, but that drops the battle power refresh, and that refresh is the part that matters here. It is also reasonable to assume the popup reads the current state when it is eventually opened, but I should confirm that the pet controller rebuilds itself from data on open and doesn't rely on these incremental calls. Otherwise a later-opened popup could show outdated information.

I should also look at the other methods in this partial class that touch m_popPetCtrl, such as the equip and participate counterparts, to see whether they have the same problem. A test should call each of these six handlers with no popup controller and check two things: no exception is thrown, and the battle power refresh still runs. In the bead handlers that refresh is gated by HeroPet, so the test needs to account for that. With the controller present, forwarding should behave exactly as before.